If this match dialog is still open when the event leaves the Playing state, its per-frame update fails, because the time-left value is unwrapped when there is none. The dialog should stay usable and keep updating lives after the event ends, rather than breaking.

The dialog's Root.Updated handler runs every update. It takes SandwichTowerTracker.Instance.GetTimeLeft(), forces .Value, formats it with Toolbox.GetFormattedTime and writes the result into the timer widget's Text. It then calls resourcesBar.UpdateLives. The comment says GetTimeLeft returns null outside Playing and that the dialog assumes the event is running. That assumption does not hold if the state changes while the dialog is open. Once it fails, .Value on a null nullable throws, and the exception fires on every frame. The lives update after it never runs.

I'll read the nullable into a local once and only set the text when it has a value. Otherwise the timer keeps its last text. I'll update the comment to say so. I'm not closing the dialog or showing a zero placeholder, because either choice would decide UI behaviour that belongs somewhere else. resourcesBar.UpdateLives now runs every frame whatever the state. A test should drive the tracker out of Playing while the dialog is open. It should check that the update doesn't throw, that the timer text stays the same, and that lives still refresh.